The theme code and nearby UI element code have many casts that do nothing: enum values cast back to their own enum type, values cast to the type they already have, and literals cast to int. They make simple flag and appearance logic harder to read, and they trigger redundant-cast warnings that bury the useful ones. Please remove these casts, starting with the default appearance helpers and the theme property loader, and do the same in the related files. Behaviour, including which brush properties get flagged, must stay exactly as it is.

In the appearance helpers (DefaultEditableAppearance, DefaultControlAppearance, DefaultButtonAppearance and the window variant before them), the flag value is built as BrushProperty.General OR'd with a conditional. The conditional picks BrushProperty.BorderThickness or 0, depending on whether the border differs from a.m_brush.BorderThickness, or from 1 in the editable case. The whole expression is then wrapped in a BrushProperty cast. The literal 0 converts implicitly to any enum, so the conditional already has type BrushProperty, and OR on two BrushProperty operands gives a BrushProperty. The outer cast does nothing. What matters is that the comparison is still read before a.Set changes the brush. Removing the cast keeps that order, because the statement stays where it is.

In the theme loader, the property name comes from reader["Name"] and is cast to string before GetProperty. That cast is redundant only if the reader's indexer already returns string. A DataRow or IDataReader indexer returns object, and then GetProperty would not compile without the cast. I still need to check the reader's type before I drop it. The same applies to `value as string` in the brush stack lookup: value has to be a string already, and that is probably what happens.

The other files follow the same pattern. `~` on a flags enum already yields that enum, so the casts in BrushFlags and ScrollViewFlags masking can go. BitmapData.Stride is an int, so casting it before shifting does nothing. Integer literals such as 0x10000000 are already int, so they box to the same type either way. The (Color) casts in MenuItem are the risky ones. If foreColor or selectedColor were Color?, the conditional would change type, and SolidBrush would not accept it. I have to confirm they are plain Color fields. I am not adding helpers, and I am not changing how flags are computed, because the goal is only to remove noise.

To test this, the build must succeed with fewer redundant-cast warnings and no new errors. A test should also check that the default appearance methods still include BorderThickness in the flags exactly when the new border differs from the brush's current one, and leave it out when they are equal. The loader should still skip unknown property names and HighlightColorMask.